The per-layer turret count in NewTurretsController is hard to read. A float temporary called `turretsModifiers` only holds `MinTurretsPerLayer`, and the result is named `turretModifier` although it is the number of turrets for the layer. Tidy this up without changing how many turrets each layer gets.

Today the loop copies `MinTurretsPerLayer` into a float local, `turretsModifiers`. It adds the null-lifted `Sum()` of the layer's TurretAmount boosters from `effectsPerLayerGetter`, falls back to 0 when the getter yields null, truncates to int, and passes the result to `SetTurretsAmount`. Neither name tells the truth: the first is the base count, not modifiers, and the second is the final amount. I'll inline the base constant into the expression and rename the result to `turretsAmount`. Adding a better-named local would just keep a line that only restates the constant. This matches the other small inline cleanups going in alongside.

One thing to check is numeric type. The old code forced a float base. If `MinTurretsPerLayer` is an int and `Sum()` returns a float?, the addition is still done in float, so nothing changes. If `Sum()` returns an integer type, the arithmetic changes type, though integer addition should give the same whole count. I'll confirm those types before calling this purely cosmetic. The null fallback to 0 and the int cast stay as they are.

A test should pin down the examples in the comments. Two boosters of 1 and 2 must give 4 turrets. A layer with no boosters must still pass 0 to `SetTurretsAmount`.